The yaw-wrapping step that keeps the held object turning the short way toward the camera is repeated in four places in this ScaryHouse class. Each copy builds a full turn by multiplying Math.PI by 2 or -2 in double precision and casting the result to float. This is noisy and inconsistent with the nearby code, which already uses float constants such as MathHelper.PiOver2. I want these four adjustments to read cleanly and consistently, using the framework's float constant for a full turn. The rotation behaviour must stay exactly the same.

Right now, in several states of this object's update, the code checks whether the gap between rotation.Y and targetRotation.Y is more than Math.PI. If it is, the code shifts rotation.Y by a full turn toward the target before calling Vector3.Lerp with 0.25f. That way the yaw goes around the short way. The comment gives the example: a yaw of 3.0 moves to about -3.28 when the target is -3.0. The full turn is written as (float)(Math.PI * 2) or (float)(Math.PI * -2). That is correct, but it is a double computation cast down, and the same expression appears in four branches. The surrounding lines already use MathHelper.PiOver2, so MathHelper.TwoPi and its negation are the natural replacement.

I am only changing how the constant is spelled. The Math.Abs(...) > Math.PI comparison stays as it is, and so do the Lerp factor and the branch direction. MathHelper.TwoPi is a float that should match the cast value of 2π. Negating it gives the same magnitude as the cast of -2π, so the resulting yaw should be identical. I could pull the whole wrap-and-lerp into a helper method, since the code is plainly repeated. I am leaving that for a separate change and keeping this one a mechanical substitution. That keeps the state-machine code easy to review.

There are no edge cases beyond the existing ones. Yaw values that drift past ±π keep being corrected one turn at a time, just as before. Other files that wrap angles may still use the Math.PI * 2 form and are probably worth a look, but nothing else has to change here. A test should take pairs like 3.0 and -3.0, and the reverse, and check that rotation.Y after the wrap matches the old result. It should also check that gaps of π or less are left alone.